On the account binding page, each bind request is dropped by nulling the reference without being disposed, both when it finishes and when the user submits again while one is still held. Over repeated binds this leaks native web request resources, which matters on mobile. Each request should be released once it is done or replaced.

The submit handler stores the result of login.BindAcct in _bindAcctWebReq and calls Send. The polling code then checks isNetworkError or isHttpError. On error it logs and sets the field to null. On success it handles the response, sending any error on to HandleWebError, and also sets the field to null. Assigning null does not release the underlying request, which probably holds native buffers. A second submit also overwrites a live reference without freeing it.

I will call Dispose in three places: before assigning a new request in submit, if one is already there; on the error branch before nulling; and after processing the response before nulling. Disposing right before nulling keeps the change small, and nothing reads the request after that point. A test should submit twice in a row and also run both the success and error paths, then check that each request is disposed exactly once and that no disposed request is touched afterwards.